The report code still carries a "print straight to the default printer" path for when callReport gets bPrint as true, but every caller passes false, so that path never runs. Print also keeps a switch for skipping the print dialog that only that dead path uses. I want this unused direct-print route gone, so that printing only ever happens from the preview's Print button through the print dialog. Behaviour for current callers should stay exactly the same. The doc comment should say bPrint is always false.

Right now callReport builds the PrintDocument and hooks BeginPrint and PrintPage. Then, if bPrint is true, it calls Print(doc, false) and returns without opening the preview. Print shows the PrintDialog only when bAsk is true; otherwise it prints straight away. The preview's Print button is the only other caller, and it passes true. Since every caller of callReport passes false for bPrint, the early return and the bAsk=false branch are dead code. They make it look as if silent printing is supported when it isn't.

I'm removing the bPrint branch from callReport and dropping the bAsk parameter, so Print always shows the dialog and prints only on DialogResult.OK. I'm keeping bPrint in callReport's signature rather than removing it. Taking it out would mean changing every caller, and a public signature change is a bigger step than this cleanup calls for. The updated doc comment says that every caller passes false. One side effect: a caller that did pass true would now get the preview instead of a silent print. That is acceptable only because no current caller does, which is worth checking across the project before I land this.

Everything else stays as it is. The nNext reset on BeginPrint, the PrintPage paging, the form layout and the try/catch around printing are untouched. A test should confirm that callReport with bPrint false still opens the preview. It should also confirm that the Print button always shows the dialog, and that cancelling the dialog does not print.